The bulk camera configuration form no longer builds: several of its fields are declared in more than one part of the partial class, so the compiler rejects them as duplicates. Each field should be declared once, keep its initial value and keep its documentation.

BulkCameraConfigurationForm is split across partial class files, and the top of this part declares a block of fields. Some of them are also declared in another part: iAPIDevices, overallResolutions, productCodes, getResolutionOnce, previousStreamNumber and usersStreamConfigSettings. C# does not allow one member to be defined in two parts, so the class fails to compile. The other part's copies are the better ones to keep. They give the lists and previousStreamNumber real initial values, while this part leaves the lists and the string with no initializer, which means null. So I delete this whole block and move its doc comments, for getResolutionOnce, previousStreamNumber and the "Default users settings" note, onto the surviving declarations.

The rest of the block also has to be checked: the template and password flags (iAPITemplateHasChanged, isPasswordPredefined, isEnhancedSecurityEnabled and the others), components, and the three controls listView_iAPIcmds, comboBox_iAPIKey and txtBox_iAPIValue. The controls and components probably live in the designer part. I still need to confirm that every one of these names is declared exactly once somewhere else before I delete it here. A successful build is the main test. Beyond that, opening the form should show the device and resolution lists starting empty rather than null, and getResolutionOnce should start false.